The file listing still narrows its results to a separate FilterFiles set on top of the search results, unassigned and copy-level filters. That extra filter is being retired, so the listing should depend only on search results and the other filters. Stale narrowing confuses users.

Right now the listing method builds a bSkip array of UniqueCount entries and calls SkipAllBut twice, once with FilterFiles and once with SearchResultFiles. Then, when bShowUnassigned is set and DB.FileSets exists, it also skips files that belong to a set. So a file appears only if it is in both FilterFiles and SearchResultFiles, whenever those are given. FilterFiles is going away as a separate narrowing step. I drop its SkipAllBut call and reword the summary so it names only SearchResultFiles. I keep the SkipAllBut helper itself, since the search results still use it.

FilterFiles is probably still referenced elsewhere, where it is declared, set or cleared, and those places need a look so nothing keeps filling a set that is no longer read. A test should check that, with no search results given, every file that passes the agency, type, month, year and sales filters is listed. It should also check that search results still narrow the listing as before.